The messUser API client creates a brand-new HttpClient for every request it makes: every lookup in getData, the post and put calls, and the delete. Those clients are never disposed. Under steady use this churns sockets and can exhaust the available connections. The post/put response messages and the local database context used when inserting a user are also left undisposed. I want these calls to reuse connections and release their resources deterministically. The URLs, payloads and return values of every call must stay as they are today.

Today each method under messUser.api (the getData lookups such as byId, the putNewAsync and putModifyAsync senders, and the delete init) starts with a fresh HttpClient. It then issues a GetAsync, PostAsJsonAsync or PutAsJsonAsync against a URL built from globalConst.apiSrvCurrent() and the auth string. The GET paths already wrap the response and its content in using blocks. The HttpClient itself is never disposed and never reused. Each call therefore leaves behind a handler and its pooled connections until the garbage collector gets to them. That is the classic pattern that leaves sockets lingering and can run a busy process out of ports.

The simplest fix that fits this code is one HttpClient shared by the whole api class. I'd make it a private static readonly field on api so that the nested getData, put and delete classes can all reach it. Each method would take that instance instead of constructing its own. I'm deliberately not wrapping each new client in a using block. Disposing per call would tidy up memory but keeps the connection churn, which is the actual problem. IHttpClientFactory would be the heavier alternative. It needs DI plumbing this static helper layer doesn't have, and I'd rather not restructure every caller for it.

Sharing the client has one constraint I need to respect. Nobody may mutate per-request state on it, such as DefaultRequestHeaders, BaseAddress or Timeout, because concurrent callers would see each other's changes. From what I can see, these methods only put everything into the URL, auth string included, so nothing is set on the client. Any other code that might reach this field should still get a look before I rely on that. Concurrent GetAsync/PostAsJsonAsync/PutAsJsonAsync calls on one instance are supported. A shared client also holds DNS results for the life of its pooled connections. If apiSrvCurrent() can switch hosts at runtime, that deserves a later look, but it doesn't change behaviour for a fixed server.

While I'm in here, the post and put paths assign their HttpResponseMessage without disposing it. Only the content is in a using block. I'll make the response itself a using declaration so it is released even if reading the content throws. In the local (non-api) initAsync, the `model` context is created and never disposed. A using declaration there closes its connection once SaveChangesAsync finishes. Nothing else in the file needs to change: URLs, serialization and the returned objects stay identical.

There are edge cases to check. The delete init already obtains its client outside the try, and swapping in the shared one keeps that placement. Disposing the response in put/post is safe because the data is read into a string before the method returns. In initAsync I need to confirm that whatever initAsync returns doesn't depend on the context after it is disposed. Lazy-loading navigation properties would throw once the context is gone, so that path still needs a check.

A test should pin down two things. First, repeated calls to getData.byId and the put methods succeed against a stub server and return the same deserialized objects as before. Second, a burst of concurrent calls completes without socket errors and reuses connections, which a handler counting new connections could verify. For initAsync, a test should confirm that the insert persists and the returned entity is usable after the call.